Every BPMN shape adapter that talks to the diagram control has to cast its Control property to DiagramControlBase first. This happens for labels, client rectangles, visibility, and shape-only bounds. The rule code that snaps rectangles to the grid does the same. The repeated casts clutter the code and hide what each call does. A wrongly typed control only fails at runtime. Adapters should expose the diagram control with its real type, so these calls read directly and the compiler checks them.

Right now the adapter's shape accessors reach the diagram through ((DiagramControlBase)Control). These are the label getter (GetShapeLabel), the client-rect getter (GetClientRect), the visibility setter (SetVisible), and the Bounds getter and setter (GetShapeOnlyBounds / SetShapeOnlyBounds). Each call is guarded by IsShapeInitialized, so the cast is the only reason the code cannot just say Control.Method. The grid-snapping rule casts adapter.Control the same way for CanvasPointToGridPoint and GetNextGridPoint. The adapter lookup compares (object)_deda.Control == key, which also suggests Control is currently typed loosely. The cleaner fix is to declare Control with the concrete diagram control type where it is defined, probably on IDeDa or the adapter base. Adding a typed helper property beside the old one would leave two ways to reach the same object. With Control typed correctly, every call site drops its cast and the checking moves to compile time.

Once the type changes, the (object) cast in the lookup comparison is no longer needed, so that can go too. The grid rule still needs its cast removed. While there I'll fix the misspelled buttomRight/nButtomRight locals. I still need to check every implementer and assigner of Control for code that stores a non-DiagramControlBase value, because that would now fail to compile. Behaviour must not change. Uninitialized shapes should still return string.Empty, Bounds, or base.Bounds. A test should confirm that the grid-snapped rectangle and the bounds round-trip through SetShapeOnlyBounds give the same results as before.